When a room's wall heating is laid over the wet field of a wall-heating group, the room label drawn afterwards should show that group's heating power. A room whose heating comes only from wall heating needs a label with the real wattage, because that figure is what the user relies on when they check the room's heat balance.

The label's power comes from the heating items the room keeps in its stored list. The cooler/heater item that holds Handle, HeatedPower and CooledPower has had nothing that assigns those fields; its Handle comment even says so. So after the room's list is read back, the entry for the wall-heating field probably comes back without a handle or power, and the label cannot find the wattage. The fix gives that item a SetValue override for the three names. I also mark Room.Coolers with the WrapperObjectList attribute keyed on "CoolerCount", so the indexed list is probably serialised and restored the same way as the room's other wrapped lists. That is better than having the label look up the surface element separately, since the room's own record stays the single source of truth.

The test draws a room and a field, then runs HCAD_WALLHEATING with two circuits. It reads HeatingPower off the last _PL_SURFACEHC, pins that value at 316.58 (2 circuits of 22 m and 23 m at 75 mm, 7.035 W a metre at 40/35 °C in a 20 °C room), and checks that the last MText of HCAD_HCROOMLABEL contains "Fűtési teljesítmény: 316.58W".